The public array that holds the animation file names in FishAnimation is called `AnimateName___`. Nothing in that name says what it holds, and it is easy to mix up with `AnimateName`, the array of display names. Callers, including the tests, reach it directly. It should have a clear, descriptive name so that code pairing file names with clip names reads correctly.

Right now `AnimateName___` holds the file names "ani_swim", "ani_jump", "ani_splash", "ani_scamper" and "ani_jump_high". `AnimateName` holds the clip names "Swim", "Jump", "Splash" and "Scamp", and entries at the same index belong together. `AddFishAnimation` loops up to `AnimateName.Length` and passes the file-name entry to `WriteAnimateToFile` and `ReadAnimateToFile`. The summary already says the two arrays are paired and that the fifth entry has no display name and is never loaded. The underscore suffix hides that role, so I am renaming the array to `AnimateFileName` and updating the loop comment to match. The contents and order stay the same, and so does the loop bound that leaves "ani_jump_high" out.

The field is public and static, so every outside use has to change with it. The aquarium tests read it when building clips, deleting files and checking curve values, so they get the new name. Other callers in the project probably need a search too. A plain rename changes no behaviour, so the existing test should still pass as it is. It already checks that no clip named "ani_jump_high" is loaded and that each clip's curve value is based on the matching file name's length.